The license upload view still refers to the old status and result names: ACK and INVALID_ACCOUNT on SystemCmdStatus, SUCCESS on ApplyLicenseResult, Activate on LicenseActivateStatus, and ACK/NACK/ALERT for log levels. Other views each spell these outcomes their own way. The shared enums now use one naming set, and this view should use it too. The project must build, and the upload flow must behave exactly as before: success updates the license display, a rejected session prompts for login, and other failures show an alert and are logged at a matching severity.

The upload-completion handler first checks whether Task.CmdStatus is SystemCmdStatus.ACK. If it is, it checks whether Task.ActivateResult is ApplyLicenseResult.SUCCESS. On success it refreshes the license info, calls ProtectFeature with the re-queried info, shows a success banner and logs with LogStatus.ACK. On failure it shows an alert and logs with LogStatus.NACK. An INVALID_ACCOUNT status goes to the login prompt. Any other status gets a message from GetAccountStatusMsg and is logged as ALERT. UpdateLicenseInfo switches grids on LicenseActivateStatus.Activate. Each of these names has changed in the shared enums, and the other views spell them differently again (SCS_OK, Ok, Unauthorized, AccountNotLogin, STATUS_ERROR, Error). This file probably no longer compiles against them.

I only rename the identifiers and leave the logic alone. ACK becomes Success, INVALID_ACCOUNT becomes SessionNull, the license result becomes Success, and Activate becomes Activated. For log levels, the success log uses Success, the license error uses Critical, and the account-message path uses Warning. The license error follows how the other views map their error logs, such as the config submit and activation views using Critical for failures. Adding compatibility aliases on the enums would keep the old spellings around and undo the point of unifying them, so I don't. The sibling views get the same treatment: the config, activation and alarm views, and the alarm view's DataGrid type switch to System.Windows.Controls. I still need to check that every SessionNull case really means a rejected session and not some other account error.

A test should pin down the routing. A Success command status with a Success license result updates the UI and logs at Success. A non-success license result shows an alert and logs at Critical. SessionNull opens the login dialog. Any other status shows the account message and logs at Warning. The Activated status should still show the activate grid.